When map names are collected from the tab-separated lines, a name that appears inside a longer name already in the list is treated as a duplicate and skipped. For example, "Nord" is dropped if "Nordost" is already listed. Every distinct map name should be listed, and only exact repeats should be skipped.

Both places that build the tab-joined `harte` string check for duplicates by testing whether `harte.Replace(fields[1], "")` leaves the length unchanged. That is a substring test. If the new name occurs anywhere in the string, even inside another name, it counts as already present, so shorter names that are prefixes or infixes of earlier ones are lost from `maps`. The fix is to compare whole entries. I split `harte` on tab and use `Array.IndexOf` against `fields[1]`. This is simple and keeps the string-building logic as it is. A HashSet alongside the string would be faster, but it adds state for what are probably short lists.

An empty `harte` splits into a single empty entry, which is harmless because the `fields[1].Length > 0` guard stays. Both occurrences must change together, or the two paths disagree. A test should feed a longer name followed by a shorter name contained in it and expect both in `maps`, while an exact repeat still appears once.